The shot simulation controller for each hero and the ball keeps a public list of every frame it has taken. It grows on every physics step of a shot and is read only by the shot scene and a match test. Production code should not carry history that exists only for inspection. The controller should take, send and replay frames without keeping its own archive. The football-shot scene must still report how many frames each object produced, with the ball counted only from the moment it is hit. It must also still replay the shot on a PvP client from those frames.

Today PhotonSimulationController holds a public readonly Recorded list. MarkStartSimPos clears it, and AddFrameToSimulationList appends the current position and Body.velocity to it on every call. Nothing in the networking path reads it; the frames that matter are sent by RPC or buffered in _received. The football-shot scene gathers its sims array after the shot loop, prints each sim's Recorded.Count, and copies Recorded into the shot lists it later replays. A match test asserts that the ball's Recorded list is empty before the hit, and reads its last two entries to check that the ball's speed fell below 0.1 right at the end. I want to drop the list and move the capture into the scene.

In the scene I build sims before the loop and keep one list of SimFrame per object. Before each Host.Step I append every object's transform position and Rigidbody velocity. Heroes are captured on every step. The ball, the last entry in sims, is captured only once m.ball.wasHitted is true, which mirrors what the controller's own recording probably did. This matters because ballFirst is computed as shot[0].Count minus the ball's count, so the ball's list has to start at the hit and not earlier. One detail still needs a look: the controller takes its frame inside the manager's fixed step, while I take mine just before stepping. The counts and the offset between hero and ball frames could shift by one, and the replay has to stay consistent with that.

I could keep Recorded behind a debug flag, but that still leaves inspection-only state in the runtime class. Capturing in the scene keeps the controller's contract to sending and replaying. The summary comments on both the scene and the controller should stop saying "records".

The match test loses its hooks. It cannot assert that the ball list is empty before the hit. Instead it should track the ball's speed across the shot loop, keeping the previous and the latest magnitude, and assert that the last is under 0.1 while the one before is at least 0.1. That pins down that the shot ends on the first step the ball counts as stopped. The rest of the test is unaffected: zero ball velocity and my turn at the end, then the turn passing after the post-shoot delay.